Several record board problems need fixing. With "distance then stroke" ordering, long individual swims such as the 1500 land after the relays instead of before them. Bold record text clips or crowds the year column, because the column is sized as if the year were regular weight. Background image work leaves native images undisposed. An imported XLSX stays locked after import, and names imported from Hy-Tek files carry trailing padding. Boards should order events correctly, lay out cleanly in bold, release files and memory, and show clean names.

The DistanceThenStroke key for non-diving events is Distance * 100 + (int)Stroke * 10, plus 100000 for relays. That relay offset is meant to push every relay after every individual event. But a 1500 individual swim scores 150000 before the stroke term, which is above the offset, so it sorts among or after the relays. Scaling distance by 10 and adding the stroke value directly keeps distance as the major key and stroke as the minor one. It also keeps individual keys well under 100000, and relay keys stay below the diving base of 1000000. Both the old and new forms only hold if non-diving stroke values are below 10. I should check the Stroke enum rather than assume it. A test should confirm that a 1500 individual sorts before a short relay, and that strokes within one distance keep their order.

In the layout pass, holderYearWidth is measured with bold hard-coded to false. The comment claims this matches how the year is drawn, but the year probably follows options.RecordTextBold like the rest of the record text. When bold is on, recordYearWidth comes out too small. Passing the option through fixes the measurement, and the comment needs updating to match.

The background routine never disposes bgImage from SKImage.FromEncodedData, or the resized image after drawing. I'll make bgImage a using declaration and dispose resized after DrawImage. The early return on null still works with using. In the importer, the FileStream and XLWorkbook both need disposal so the file is released. A test can then open the file exclusively right after import. Hy-Tek holder names are fixed 30-byte fields, so trimming them on read lets the test compare without calling Trim.